The event-marker drawing code in the charting library is cluttered with redundant casts. One example is casting _mark to object before an `is SeriesEventMarker` type test. They make the rendering paths harder to read and review. The code should read cleanly and behave exactly as it does today.

In the marker rendering loop, both branches that call QAB.KC check for the highlight border by casting _mark to object and then testing `is SeriesEventMarker`. The cast to object adds nothing. An `is` test already works on the runtime type, so `_mark is SeriesEventMarker` gives the same result, and it also gives false for null. Dropping the cast keeps the same condition and removes noise. I am leaving the `(object)_mark as SeriesEventMarker` argument passed to SeriesEventMarkerHighlight alone for now. That keeps this edit to the two conditions, which is small and easy to check.

The same cleanup goes into the related files. There I drop the explicit IList cast and the `global::` prefix on A.VB<SeriesEventMarker>.A in the null-list fallbacks, and the `(IChartNode)null` cast in `new Fill(null)`. For each one I still need to confirm the compiler resolves the same type or overload, especially the Fill constructor with a bare null, and that the name A resolves to the same type without the prefix. A test should pin down that highlight borders still draw only for SeriesEventMarker instances, and that series with a null marker list draw nothing.